Several file-manager operations misbehave at the edges. Modifying a path that cannot be resolved throws a null reference instead of returning the normal "doesn't exist" failure. Reading a file while an upload to the same name is in progress can pick up or tear down the upload's open stream, because both share one slot in the open-stream table. A helper that catches every exception and returns false gives no clue why it failed. Over SFTP, a delete that is refused for lack of trash permission looks like it succeeded. Each of these should fail cleanly and visibly.

In the modify path handler, GetDirectory and GetFile are called with a false second argument, and the result is used straight away through `.Exists`. If either lookup returns null, which probably happens when the path cannot be resolved or falls outside what the user may reach, the handler throws rather than returning its existing failure messages. Switching the checks to `?.Exists != true` treats a null result the same as a missing one, so the caller gets "The specified path doesn't exist." or "The specified file doesn't exist." in both cases.

The read-chunk code keys `_openFileStreams` on the bare Filename. I believe an upload to the same name uses that key too, so a reader can find the writer's FileStreamOccupancy and read from it, or remove it during cleanup. A separate lock or a second dictionary would work, but giving reads their own key is smaller. I'll prefix the key with "read:". An upload key is the bare Filename, and a filename can't contain ':', so the two key spaces can't collide. Every lookup, add and remove in the read path has to use the same streamKey, including the ReferenceEquals checks, or cleanup will leave stale entries. Any other code that looks up read streams by plain Filename, such as sweeps for stale streams, still needs a check to confirm it doesn't depend on the bare key.

The bare `catch { return false; }` near the end of the file hides every failure. I'll catch Exception and pass it to `_log.WriteException` before returning false, so the result the caller sees doesn't change.

Elsewhere, SftpFileSystemProvider.Delete returns the original node when TrashFiles permission is missing. That looks like success, so it should return null, and the test wrapper's Trash signature becomes nullable to match. Tests should cover these: a modify request on an unresolvable path returns the failure message and does not throw; reading a file while an upload with the same name is open leaves the upload's entry in place; and an SFTP delete without permission returns null.